In the scan tab, the filter tree toggle works backwards: "show" collapses the filter panel and "hide" opens it. Also, choosing to save at the save-session prompt never writes the session file. Both should do what the user asked.

In the scan tab's top-view command handler, ShowTree_Filter sets filterViewColumn's width to 0 and HideTree_Filter sets it to 150. The two widths are simply attached to the wrong commands, so each button does the opposite of its label. Swapping the values is the fix: show gets 150, hide gets 0. I keep the fixed 150 width rather than reworking the column sizing, since only the mapping is wrong.

In the session-save prompt handling, the save branch compares dlg.UserResponse against SaveSessionDataResponse.Save. That does not seem to be the member the dialog reports when the user picks save, so SaveSession and StartExportingSession never run. I will compare against SaveSessionData. I should check the enum and the dialog to confirm which value the save button sets. A test should pin two things: that save leads to an export to dlg.SelectedFilePath, and that each filter command gives the expected column width.